A few spots in the NoteLens store code are hard to read. Some locals have throwaway names, such as `g` for the absolute path in the relative-path helper and `c2` for the categories array built while loading notes. Other locals do no real work: the import scan assigns the looked-up note to a variable it never reads, and `CreateNoteAndFile` declares a note variable only to return it. I'd like these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same, including which files get queued for import.

This is a readability pass, not a fix. In the method that shortens a path relative to the store folder, the absolute form is held in `g`. That name says nothing. The logic is that if `IndexOf(storeFolder)` returns 0, the method takes the substring after the folder plus one character for the backslash, and otherwise it returns the absolute path. I'll rename `g` to `absolutePath` and leave every expression the same, including the `+ 1` and the `pos == 0` test.

While reading notes from the index, the `categories` ArrayList becomes a `string[]` in `c2`, which is null when `categories` is null, and that array goes into the `Note` constructor. I'll call it `noteCategories`. Nothing else reads it, so the rename only touches its declaration, the two assignments and the constructor call.

In the import scan, `newNote` is declared outside the loop and assigned inside the `if` condition just so it can be compared against null. It is never read anywhere else. Testing `noteFiles[...] == null` directly gives the same result and drops both the cast and the declaration. Removing the `(Note)` cast does not change the result: the cast only turns the looked-up object into a `Note`, and a null lookup stays null. I'm keeping the key built as `storeFolder + "\\" + Path.GetFileName(p)`, because the comment explains why it uses that form. In `CreateNoteAndFile`, `note` starts as null and is set only at the end, then returned. I can return the `CreateNote` call directly. The `finally` that disposes the writer still runs before that point, so the order of operations doesn't change.

None of this changes what anything does. Existing tests should pass unchanged. If tests exist for these areas, they should pin down four things. A path under the store folder comes back relative and without a leading backslash, and an outside path comes back absolute. Loaded notes keep their categories, or null when there are none. Only files missing from `noteFiles` are queued for import. `CreateNoteAndFile` returns the created note.